The headless test harness feeds input straight into the painter without the initial GUI repaint that the engine always does first, so tests don't match real startup. Also, a test presses digit 2 with a key name that doesn't correspond to the top-row key code. Make tests mirror the engine faithfully.

Right now the harness setup calls BuildScene and then sends "Awake" to the painter, and the first event a test types is the first event the GUI ever sees. The real engine always draws the GUI once with a Repaint event before any input arrives, so state that is set up during that first repaint is missing in tests. I'll have the setup run one Repaint frame right after Awake, instead of patching individual tests to send a repaint themselves. That keeps every test honest by default. I'll leave a comment explaining why the frame exists.

With that in place, I want the stroke test to pin down more than the centre pixel. After the rightward stroke, At(-10, 0).g should also be 0.5, which checks that the flow value behind the stroke stays unchanged. In the zoomed-panel test, "key 2" should become "key Alpha2", probably the key-code name for the top-row 2 that selects the second paint mode. The "show" output should then still read the expected mode line.